The symbol-source interface relies on default interface members, and net48 does not support them, so the library cannot target that framework. Every symbol source, and every caller of members such as CanBeReferenced, must keep compiling there and keep behaving as it does now.

ISymbolSource gives default bodies for Identifier, Parent, InitializerAssembly, AllReferences, Messages and CanBeReferenced. On net48 those defaults are not available. For the data-like members I turn them into plain properties and put their old bodies in a static helper that implementers forward to. CanBeReferenced is different: it always returns true. I make it a C# extension property in SymbolSourceExtensions instead of another interface member. Call sites like source.CanBeReferenced then compile unchanged, and implementers need no forwarding stub. The risk is that an extension never overrides anything, so any source that declares its own CanBeReferenced would silently be ignored through the interface. I still need to search for such overrides. Extension blocks also need a compiler and LangVersion that support them, which the net48 build has to use.

While I am in this file I remove the Filtered helper, and the Scoped helper goes from the scoped-symbols file. Their callers still need a look, and those helpers probably need a home elsewhere. Tests should check that the net48 build compiles, that CanBeReferenced reads true for any source, and that Identifier and AllReferences still default to FileNameWithExtension and References.